Confirming a time-block layout that was generated before the subject groups were rebuilt can go wrong. If the layout names a group that no longer exists, confirmation still demotes the previously confirmed layout and resets the groups' block codes, and only then does the group update fail. Confirming such a layout should be refused with a user-facing message, leaving the current confirmation and the groups' blocks untouched.

Right now ConfirmTimeBlockResult first walks every other confirmed result and sets it back to ReadyToDisplay, saving each one. It then marks the chosen result MarkAsConfirmed and calls UpdateAllSubjectGroupResetBlockCode. Only after all that does it pass the assignments to UpdateSubjectGroups. When the layout refers to a subject group code that was deleted while the Subject Groups page rebuilt the groups, that last update probably fails with Err0011. By then the old confirmation is gone and every group's block code has been wiped, so the user is left with an inconsistent state. Putting a transaction around the existing steps would take more than this method can do. Checking up front is simpler: load the groups with GetSortedList and refuse if any assignment's SubjectGroupCode is missing from them. That check has to run before any write. The SubjectGroupBLL construction and the lookup of result move up to support it.

Because this is a user-recoverable situation rather than a fault, I throw NORDENIXExclamationException with a new code, Err0422, and its message text still needs adding. The test should delete one group that layout 2 uses, reinsert the rest, and then try to confirm layout 2. It should assert three things: the exception is thrown, layout 1 is still confirmed, and the remaining groups keep their block codes.